On every start, the setup step that checks for our helper views (__v_Przyjecia, __v_Wydania, __v_Sprzedaz, __v_Zakup, __v_Zamowienia, __v_Zlecenia) decides they are missing, even in databases where they already exist, and tries to install them again. When something in this setup step goes wrong, nothing is reported, so the user does not know the database was left half-prepared and analyses fail later for no visible reason. The check should recognise views that are already there and install only what is actually missing. Any failure during setup should be shown to the user.

The setup routine runs a series of existence checks before installing database objects. Each check is a query against sys.objects that returns 'NIE' when the object is missing. RunSQLRetString then hands back a non-empty string, and InstallSQLScript runs the matching resource. For the six __v_ objects, the filter is type in (N'U'), which means user table. These objects are views, and their type in sys.objects is 'V'. So the filter can never match them, and the check reports them as missing on every run.

The result is that the install scripts for the views run every time, not only on a fresh database. I have not checked the script contents yet. If they are plain CREATE VIEW statements, the second run fails because the object already exists, and that exception escapes to the bare catch at the end of the method. That catch does nothing, so the rest of the setup after the failing point is probably skipped without any trace. If the scripts drop and recreate, the views are rebuilt needlessly on each start. Either way the root fix is the same: filter on N'V' for these six checks. The other checks in this method look for procedures and tables by their own types, and I am leaving them as they are.

I could drop the type filter and rely on OBJECT_ID alone, or switch to sys.views. But matching the existing pattern with the correct type code keeps every check uniform and makes the intent obvious. It also keeps one odd case visible: if a table with one of these names exists, the check will still say the view is missing, and the install will run and fail. I would rather see that failure than hide a name clash.

That brings in the second part. The empty catch is why this problem stayed invisible. I am catching the exception as e1 and showing e1.Message in a MessageBox so that a failed setup step is reported to the user. The surrounding work in the main window follows the same approach. Its swallowing catch now shows the problem too, and the busy indicator is cleared in a finally block so it cannot stay stuck. Nothing else changes here: the method still returns normally after the message, so callers behave as before apart from the visible notice. One thing I still need to check is which thread this method runs on. MessageBox.Show with no owner works from a background thread, but the dialog may not be modal to the main window. If that turns out awkward, it should be routed through the dispatcher the way the login alert now is.

Edge cases: a database where some views exist and others do not should now get only the missing ones. A database created by an older build, where the views were installed on an earlier run, should see no reinstall at all. If a script itself contains an error, the user now gets the SQL Server message rather than silence.

For testing, I would prepare a database that already has all six views and confirm that none of the view scripts run. I would then drop one view and confirm that only its script runs and the view is recreated. Finally, I would force a failure, for example with a conflicting table of the same name, and confirm the message box appears with the database error text and that the application keeps going afterwards.